The test classes have two kinds of clutter that make them harder to read and maintain. Their summaries point to "job" numbers that mean nothing to someone reading the code. Some lambda parameters and locals reuse type names such as Button, File and Amplifier, which shadows the type. The goal is clean comments and names, with test behaviour left exactly as it is.

The summary of NetworkTests describes the network link as "job 5" and preset load/save as "job 7". Those labels are bookkeeping that has nothing to do with the code, so I drop them and keep the description itself. Inside the test, the UserPreset3 lambda takes a string parameter named Button. It then calls Ui.Get<Button>, so the one line uses the parameter name and the Button type side by side. That compiles, but it is confusing to read. I rename the parameter to Choice, since it picks which button ("Save" or presumably "Load") gets concatenated into "UserPresets…Button". The call sites pass the same strings as before, so nothing changes at runtime.

The same cleanup is needed in the other test files. UsbTests also has job numbers, an Answer lambda parameter named Button, and a local named Amplifier. MainFormTests and the firmware tests have job numbers too, and the firmware tests use a local named File. No new test is needed. The existing tests should still pass unchanged, including the wait for "<- =ssprs:3!" after the save.